The automation point inputs tree presenters name their view interfaces with the short prefix Views.TreeView. That prefix only works because of how the compiler happens to resolve a partial namespace from inside Dratara.Racs.Application.Presenters.TreeView. Related presenter work elsewhere in the tree-view presenters is making that lookup fragile. I want every view type these two presenters mention to point clearly to the RACS application's tree view interfaces, so the project keeps building and every node still maps to the same view. Runtime behaviour must not change.

This file holds two presenters: AutomationPointInputsTreeNodeViewPresenter for the inputs folder and AutomationPointInputTreeNodeViewPresenter for one assignment. Both refer to their views through the partial name Views.TreeView.IAutomationPointInputsTreeNodeView or Views.TreeView.IAutomationPointInputTreeNodeView. That name appears in the generic base class arguments, in the ViewType of each TreeNodeData the presenters build, and in the shadowing View property with its cast over base.View. Both classes live in Dratara.Racs.Application.Presenters.TreeView. The leading Views is resolved by walking outward through the enclosing namespaces until something called Views turns up, and today that lands on Dratara.Racs.Application.Views.

The trouble is that the binding depends on which Views namespace is nearest. The framework also has Dratara.Application.Views, as the TreeView.Core types show. Around this file, presenter work is changing namespaces and imports: new Hire and Integra virtual terminal presenter interfaces, a schedule converter alias now pointing at Dratara.Racs.Domain.MainModule.Entities.Schedule, and new using directives for Dratara.Racs.Application.Views.TreeView in small presenter interface files. Once a Views namespace sits closer in the lookup chain, or the lookup otherwise shifts, Views.TreeView will probably bind to the wrong place or fail to compile. A name that only works because of where the file happens to live is worth fixing before that happens.

I will write each reference as Racs.Application.Views.TreeView.<interface>. The first segment, Racs, resolves under Dratara, which is the common root of both the framework and the RACS code, and everything after it is spelled out. So the name no longer depends on which Views namespace is closest. One other fix the code suggests is a using directive plus bare interface names, as the small interface files do. Here I would rather keep the explicit form. The file already imports framework tree-view namespaces, and simple names there could collide later with the framework's own tree node types. Another option is a full global:: prefix. It would work, but it adds noise, and the Racs.Application form matches what I am applying to the Kone turnstile display and Kone group controller group presenters in the same sweep. Keeping one style across these presenters matters more than saving a segment.

The edge case to watch is ViewType. The tree presumably uses that Type to pick which view to create for a node. The new spelling must produce exactly the same Type objects: the folder view for the root node data, and the single-input view for child nodes. That holds in the child node data, in the mapped array of children with ParentIdentity set to the automation point id, and in the data built in the second presenter. I must not swap the singular and plural interfaces while editing. The View property casts must also keep the same targets, or the casts will fail at runtime.

Beyond this file, the Kone presenters need the same qualification. Any other presenter in this namespace that still uses a bare Views.TreeView prefix probably needs a look too, because it carries the same risk.

A test should check that each node produced by both presenters reports ViewType equal to typeof the matching Dratara.Racs.Application.Views.TreeView interface. It should also check that assigning a view through the View property round-trips. Beyond that, the main check is that the project compiles with the new presenter interfaces in place.